The shared UI controls this app uses, EdgeLabel and FilePickerControl, now live in the MivaTro.Enterprise.Infrastructure.UserInterface namespace instead of Renlerix.Enterprise.Infrastructure.UserInterface. The post-editing dialog's designer code still creates and declares them under the old names, so it will not compile against the current infrastructure library. The form needs to build again and show the same edge label and file picker it shows today, with no change to layout or behaviour. Other designer files in the social media project refer to these controls the same way and need the same treatment.

In the EditPosts designer file, InitializeComponent creates edgeLabel1 as Renlerix.Enterprise.Infrastructure.UserInterface.EdgeLabel and filePickerControl1 as Renlerix.Enterprise.Infrastructure.UserInterface.FilePickerControl. The matching field declarations near the end of the file use the partial form Infrastructure.UserInterface.EdgeLabel and Infrastructure.UserInterface.FilePickerControl. That partial form only works because the file sits inside namespace Renlerix.Enterprise.SocialMedia.UserInterface.EditPosts, so C# resolves Infrastructure against the enclosing Renlerix.Enterprise namespace. Once the infrastructure controls move under MivaTro.Enterprise, neither form resolves.

I will spell out the full MivaTro.Enterprise.Infrastructure.UserInterface name in both places: the constructor calls and the field declarations. Adding a using directive and relying on short names is the other option, but designer files are regenerated by the forms designer and already use fully qualified names in InitializeComponent. Full names also avoid any doubt about whether a leftover Renlerix.Enterprise.Infrastructure namespace could still capture the partial name. The file's own namespace and every System.Windows.Forms control stay as they are. Only the two infrastructure control types change.

The same pattern appears in the other social media designer files: TabOptions, GlobalOptions, AccountAuthentication and Licensing. Each needs the same edit, and one TabOptions file also needs it for ListViewEditor and a using for the Options namespace. A project-wide search for "Renlerix.Enterprise.Infrastructure" and for bare "Infrastructure." references is the way to catch all of them. The .resx files and any serialized type names also need a look, in case they record the old assembly-qualified names. There is no real unit to test here. The check is that the solution builds and the EditPosts dialog opens in the designer and at runtime with its edge label and file picker present. A simple grep assertion that no Renlerix.Enterprise.Infrastructure references remain would pin the rename down.